The tank class in the Parasitus namespace still reaches its owning character through the capitalised `Character` accessor. It does so when placing the smoke trail each update, when building and registering its fire, smoke and rocket particle systems with the scene manager, when working out the shell launch position and when computing the downward-velocity deviation. The surrounding engine and game code is being reorganised, and this class has to build and behave as before against it. Every one of these spots should go through the character reference the class is meant to use, with no change to behaviour.

Right now the tank logic uses `Character` in several places. In `Update` it copies `Character.Pos` into `smokeTrailSystem.Pos` before switching on `state`. In the setup method it builds `fireTrailSystem`, `smokeTrailSystem` and `rocketTrailSystem` if they are null, passing `Character.SceneManager` to each constructor. For each one it then checks `Character.SceneManager.Layers.Contains` and calls `AddLayer` when the system is missing. The shell launch position takes `Pos` and subtracts `Character.BodyMask.Deviation`, with offsets of 15 on Y and 3 on X. Later, once `counter` passes 0.5f, a deviation vector is computed as `Vector2.Zero - Character.BodyMask.Deviation`.

The need is that the class should go through the lowercase `character` member. It is probably the protected field that sits behind `Character` in the behaviour base class. The wider reorganisation is reshaping how things are exposed, and `Layer` now offers a `SceneManager` property over a protected `sceneManager` field. I still need to check whether the `Character` accessor is being removed, renamed or made less visible. In any of those cases, using the field directly keeps this class compiling and ties it to what the base class actually stores. I'll confirm that `character` is reachable from this subclass, meaning it is protected rather than private, and that it has the same type with `Pos`, `SceneManager` and `BodyMask` members.

I'm choosing a plain rename over adding a local alias or a new accessor on the tank class. An alias would spread one more name for the same object. The lowercase member is what the rest of the reworked code seems to favour inside a class. The edit is purely mechanical: every reference reads the same object, so the particle setup, trail placement and launch-position arithmetic don't change.

There is one edge case. If a subclass or the base class ever overrode or intercepted `Character`, for example to return some other actor, reading the field directly would skip that. I believe it's a simple pass-through, but I'll confirm it in the base class. The null-checks and the `Layers.Contains` guards stay as they are, so creating the particle systems once and adding each layer only once behaves the same. I should also search the other behaviour classes for leftover uses of `Character`. If the accessor goes away, they will fail to build in the same way and need the same treatment.

For tests, the useful checks are behavioural. After setup, the tank's three trail systems should each be registered exactly once with the character's scene manager, and running setup again must not add duplicates. After an update, the smoke trail position should equal the character's position. The shell launch position and the falling deviation vector should match the values computed from the character's body mask deviation, with the same 15 and 3 offsets as before.